Several DataManager UI tests skip the user's actual path through the form. The open tests call LoadFiles directly. The export tests build their own BackgroundWorker and invoke the form's private worker handlers with hand-assembled arguments. As a result the Open button, its file dialog, the export buttons, the graph-data/file-data and delimiter choice, and the save dialog are never exercised. A break in any of those steps goes unnoticed. The tests should drive the real buttons and answer the real dialogs the way a user would, so these steps are covered.

Right now the test class loads files by calling _Form.LoadFiles and then Wait(). Exports go through a helper that makes a BackgroundWorker and wires its DoWork, ProgressChanged and RunWorkerCompleted to the form's private "bgWorkerConv…" handlers via reflection. It then passes hand-built arguments: the legend Nodes list, a delimiter, a target path and Call(_Form, "GetColumns", …). It pumps DoEvents for up to 30 seconds and closes any MessageBoxForm on a timer. All of that copies what the button handler does after the dialogs close, so the dialogs and the argument assembly are never tested. The tests also break if the worker signature changes, even when user behaviour stays the same.

I want the tests to press tsbtnOpenDataFile, tsbtnSaveAsTextFile and tsbtnExportToExcel and answer whatever appears. Clicking is synchronous from the test's point of view, because the modal dialogs run their own message loop. So I keep the pattern of a WinForms Timer at a 20 ms interval that polls Application.OpenForms while Click blocks. That also means the export helper no longer needs the manual DoEvents loop, on the assumption that the button path finishes its work before Click returns or that the existing waits cover it. I need to check how the form runs the worker after the dialogs, to confirm the file exists by the time the asserts read it.

For opening, I point the GraphSetEx's OpenPath at the temp directory so the dialog starts there. Then I find the visible form titled "Open Data File", type the file names into the file-name combo, each quoted and space-separated so several files can be selected at once, and press its AcceptButton. The dialog appears to be a custom form with ComboBox controls, not the native common dialog. Picking the right combo is fiddly. I take the last plain ComboBox (exact type, not a subclass) with empty text, and this needs checking against the dialog's layout. The timer stops once it has answered, so a second dialog will not be filled by mistake.

Export has three dialogs in sequence, so the timer tracks a HashSet of forms it has already handled and only acts on visible, new ones. For a GraphDataConvForm I check rbGraphOnly or rbFileData. The existing tests pair graph data with comma and file data with tab, so I set cbDelimiter's SelectedIndex from the same flag, 1 or 0. I need to confirm that index order matches comma/tab in that combo. For the save dialog, a form whose type name is "DialogForm", I write the target path into the combo that is not the filter combo (text without "(*.") and accept. A MessageBoxForm is the "open the file?" question, and closing it counts as No, as before. The Excel path may not show the delimiter choice at all, and ignoring unknown forms handles that.

The first two file-loading tests switch to Open, including the five-file EIS case, which checks multi-select. The export test keeps loading through LoadFiles, because it covers export rather than opening. Its nodes variable and the GetColumns calls become unnecessary. Call may still be used elsewhere in the class, so I leave it. I add an alias for GraphDataConvForm so the type check reads cleanly.

The tests should pin down that the Open button with a multi-file selection produces the same plots as before. They should also pin down that each export button, with each radio and delimiter choice, writes a file at the chosen path whose content still matches the existing asserts on the "Index" header row and the rows that follow.